When a context menu is built for an item through the explorer client, the caller gets the merged commands but cannot see the context-menu flags as they stand after the folder and its extensions have merged. Callers need those flags, such as whether the item can be renamed, to act on the menu correctly. The client should report them.

The menu the client returns gives its Pidl and Items, each with Verb, Id, Help and State, so a test can check merge order, help text and grayed state. It says nothing about the flags the merge was run with. During a merge the handlers can probably change those flags, so the caller sees neither the original value nor the final one. I want the menu to carry the flags as they are after the merge. Reading them back from the merge is better than having the caller remember what it passed, because only the merge knows whether a handler changed them. That backing code still needs a look. The test should pin the case where nothing touches them: the menu reports exactly CMF_CANRENAME | CMF_ITEMMENU.

While I am in the test I am also fixing a misleading comment. The top-merge check asserts S_OK and that no IpcCookie comes back in the reply, not that a command goes missing later. So the comment should say the top merge without the plain merge's cookie joins no menu and returns no cookie.